This source control file's using directives are out of step with where types now live. It still imports namespaces it no longer needs, while a type it uses has moved under the SourceControl.Errors namespace. Clean up the imports so the file compiles against the reorganized namespaces.

Right now the file imports Devart.SytaTor.Data.Interfaces and Devart.SytaTor.Resources, and nothing from SourceControl.Errors. The surrounding work moves types around. Interfaces such as IDataConnectionUser and IDbExplorerManager now sit in the Devart.SytaTor namespace, which the file already imports. Error-related source control types probably now live under SourceControl.Errors. With that, the two old imports are probably dead or no longer resolve, and the error type the file refers to cannot be found without the new import.

I'd rather fix the imports than fully qualify each use. The other files in this work take the same approach, dropping stale usings and adding new namespace ones. I still need to check that nothing in the file depends on an alias or type that only Devart.SytaTor.Resources provided. There is no behaviour to test here. A clean build is the check, and it should confirm there are no ambiguous type names between SourceControl.Errors and the namespaces already imported.